In report documents, whoever listens for content controls being added or deleted is not told reliably. When a user deletes a content control, nothing is reported. When the add-in removes a newly inserted control, the notification is lost too. Both cases should notify listeners with the owning document, so that views depending on the set of controls stay in step.

Right now, for report contexts, I only hook ContentControlAfterAddEvent, both in the initial wiring and in the later re-attach path. User deletions therefore never reach ContentControlAddedOrDeleted. There is also a subtler bug in Doc_ContentControlAfterAddEvent. When the guard decides to remove the new control, it calls newContentControl.Delete() and then reads newContentControl.Range.Document to raise the notification. Once the control is gone, that access probably throws. The bare catch swallows the exception, so the event silently never fires in exactly the delete case.

I fix the second problem by reading the owner document from the control's range before any deletion and passing that captured Document to ContentControlAddedOrDeleted. For the first, I subscribe Doc_ContentControlBeforeDeleteEvent next to the after-add subscription in both places, so the two paths stay symmetric. That handler probably already exists elsewhere in this class, but I need to check that it exists and raises the notification. I also need to check that any unhook logic removes it too. A test should pin down two things: deleting a control in a report raises the notification once with the right document, and an insertion the add-in rejects still raises it.